A provider opened by type and name (without a container) has no way to get a random-number generator backed by the provider's own CryptGenRandom. The hardware generator cannot be built from a provider handle. Providers need this, and it should stay usable regardless of how long the provider's handle lives.

The hardware random generator keeps an inner IRand, and its virtual Generate probably delegates to it. Nothing currently builds it from a ProviderHandle. The new Provider constructor opens a handle by type and name and needs to create the generator straight from that handle. I'll add a constructor that takes a ProviderHandle. It won't keep the caller's handle. Instead it wraps its own new ProviderHandle built from the given one, probably an extra reference through CryptContextAddRef. That way disposing the provider doesn't leave the generator with a released context.

For the inner IRand I'll add a small private ContextRand that holds a ContextHandle and forwards Generate(buffer, off, len) to hContext.Generate. This relies on ProviderHandle being usable as a ContextHandle, which I still need to confirm. I also need to check that the generator's disposal releases its own handle reference, so the extra reference doesn't leak.

Tests should check three things. Generate writes only the range bufferOff to bufferOff+bufferLen. A zero length does nothing. The generator keeps working after the provider that created it is disposed.